The allowed-stance flags go by different names in different places. The height check here clears "StandUp" and "Crawl", while the player code clears "Prone" for water depth and missile launchers. A reader can't tell whether crawling and prone are the same restriction. I want one consistent set of stance names used everywhere, with no change to when stances are allowed.

The height-based stance limit works in two branches. For a body lying flat, below 6144 it masks out standing, crouching and crawling. Below 7372.8 it masks out standing and crawling. Otherwise it masks out only crawling. For other bodies, it drops standing under 7372.8 and crawling under 9420.8. The player code clears the lying-down stance for water depth and missile launchers, but it calls that flag Prone, while this file calls it Crawl. I'm renaming these uses so every caller says Stand and Lie, including where the player code clears the same restriction.

This has to be a pure rename. The thresholds and the combinations of cleared bits stay exactly as they are. Before merging Crawl and Prone into Lie, I still need to check the enum definition to confirm they really were one bit, because if they weren't, this would change behaviour. Any remaining references to the old member names elsewhere also need updating. A test should pin the boundaries. A lying body just under 6144 keeps none of stand, crouch or lie. A body just under 7372.8 loses stand and lie. An upright body just under 9420.8 loses only lie.